Paging through search results in the Dorleza provider goes wrong. After a search for open orders by order number, article number or job number, or for finished orders by article number, delivery date or job number, the next page comes from a different search, such as by barcode or by invoice number. Invoice searches by number or date ignore the requested start and page size and always fetch from the beginning in blocks of 300. Each page should repeat the same search with the same term, and invoice searches should honour start and page size.

Each search method builds a PagedResult and stores a PagingMethod plus MethodParams holding the search term, so the caller can fetch the next page later. The open-order searches by BestellNr, ArtikelNr and AuftragsNr all set PagingMethod to WebserviceGetOffeneNachdispoBestellungenByBarcode. The finished-order searches by ArtikelNr, Lieferdatum and AuftragsNr, and both invoice searches, set it to WebserviceGetFertigeNachdispoBestellungenByRechnungsNr. The first page is right, because the initial call goes through the correct method. Every later page runs the barcode or invoice-number search with the old term, which returns the wrong records.

The cause is probably that only the barcode and invoice-number methods have an overload matching the paging delegate, which takes start, limit and a params object array. The other methods take a plain string, so they could not be assigned, and someone pointed them at a method that compiled. I want to keep the typed string methods, because the first call passes the string directly. So I am adding a thin overload next to each one, with the signature (int start, int limit, params object[] args), that forwards args[0] as string. The method group then resolves to the right overload, and each PagingMethod can name its own search. I could make PagingMethod accept the string signature instead, but it is shared code used by other searches, and the barcode and invoice-number paths already follow the forwarding pattern. Matching that pattern keeps the change local to this file. The invoice searches return PagedResult<Rechnung>, so pointing them at an order search was wrong in kind as well, and they now page through themselves.

The invoice searches have a second problem. WebserviceGetRechnungenByRechnungsNr and WebserviceGetRechnungenByRechnungsDatum set vitStart to 300 and totalCount to 0, whatever start and limit the caller passes. So any page request restarts at offset zero and ignores the page size. I will set vitStart from limit and totalCount from start. The loop then requests blocks of limit records beginning at start, and keeps going until it has everything from there on. The comments describe the fixed 300/0 behaviour, so I am rewording them. The worked example now says start 0 and limit 300, giving requests at 0, 300 and 600 and a final count of 720, which is still true. The retry rule stays as it is: three attempts per page, and a failure on the last one drops the records already gathered. The summary on the date search is updated to match.

On edge cases, the forwarding overloads read args[0] unchecked. That works because every one of these methods stores MethodParams as a single-element array holding the term. If args were empty it would throw, and a non-string argument becomes null and reaches the service as a null term. That matches how I expect the existing barcode and invoice-number overloads behave, but I should check them. If a caller passes a limit of zero or less to an invoice search, the loop would use it as the block size. I should look at whether the loop's end condition can cope with that, or whether callers ever send it.

While I am in the file, the usings for the Webservice namespace, Shared.Helpers, Shared.Http and Shared.Persistence no longer seem needed here. I will drop them and let the compiler confirm nothing still depends on them. No callers outside this file should need to change, since the public entry points keep their signatures.

A test should call each affected search, invoke the returned PagingMethod with MethodParams, and assert that the matching service operation runs again with the same term. For the invoice searches it should pass a non-zero start and a small limit to a stubbed client. It should then check that the first request uses offset start, that each following offset grows by the number of records returned, and that the records add up across pages.